The two BindControl overloads on EntityEditor2<TEntity, TModel, TListItem> name their own value type parameter TEntity, the same name as the class's entity type parameter. Inside these methods, including their declared return type, TEntity therefore means the bound field's type rather than the editor's entity. The result is that `return this` does not line up with the declared return type, and fluent chaining of bindings is unreliable. Binding a control to a model field of any type should compile cleanly and return the same editor for further chaining.

Both BindControl overloads declare a method type parameter called TEntity. The enclosing class already has a type parameter of that name. A method type parameter is in scope across the whole method signature, so the return type EntityEditor2<TEntity, TModel, TListItem> uses the field's value type, not the editor's entity type. The body then returns `this`, which is an editor over the class-level entity. Those are two distinct type parameters, so the return does not convert, whatever field type a caller binds. Beyond that, the shadowing is misleading: ConditionalOrBuilder, ConditionalFilterBuilder and ControlFilter2 receive the field's value type under a name that reads like the entity.

The fix is to rename the method-level parameter to TValue in both overloads. I apply it to the field expression, the activator, the builder, and the ControlFilter2 construction. The return type then resolves TEntity to the class parameter again, so `return this` matches, and chaining returns the real editor. I considered dropping the method parameter and reusing the class TEntity instead. That would force every bound field to have the entity's type, which defeats the point of binding controls to arbitrary model properties. A rename is the smallest change that keeps the intended meaning.

Type argument order and arity stay the same: TValue, TLinkedEntity, TControl in the first overload and TValue, TControl in the second. Callers that rely on inference, or that pass type arguments explicitly, should keep working without edits. The first overload is virtual, so any override in a derived editor probably needs the same rename and still needs a look. The linked-entity half of the first overload, ControlFilter<TModel, TLinkedEntity, TControl>, does not involve the renamed parameter and keeps its behaviour, including passing null whereCriteria and atomicValues through. Unrelated cleanup of unused members elsewhere in the editor and forms goes alongside. I need to confirm that the boundControls list used here still exists on this class after that cleanup.

A test should bind a control to a model field whose type differs from the entity, such as a string or int property, through each overload. It should check that the call compiles, that the returned editor is the same instance so a second binding can be chained, and that a where-filter factory is registered. It should also check that the control is added to the bound controls only once when it is bound twice.